On the list box component, the enum-typed properties (drop action, filter mode, incremental search mode, selection mode, scroll bar visibility and others) report a fixed default until the component has rendered, even when a value was assigned earlier. Code that sets SelectionMode and reads it back before the first render gets oneOrManyExtended instead of what it set. Logic that inspects configuration during setup then sees wrong values. Before render, these getters should return the assigned value and fall back to the default only when nothing was assigned. Sibling components with the same properties should behave the same way.

Today each enum getter on this component branches on Rendered. When it is true, the getter reads the stored string with GetPropertyValue<string>, prefixes it with the enum type name, for example "ListBoxDropAction.copy", and resolves it through EnumMapping. When it is false, the getter ignores the stored value and returns a hard-coded default: move for DropAction, containsIgnoreCase for FilterMode, startsWithIgnoreCase for IncrementalSearchMode, auto for the scroll bar and measure modes, center for LoadingIndicatorPosition, oneOrManyExtended for SelectionMode, and release for SelectionChangeAction. The DropAction comment even states that the value set through the setter is not echoed back at this point, so this behaviour is deliberate. It is still the bug being reported.

The cause is that the pre-render branch only asks whether the element exists. The real question is whether there is anything to read. The fix is to widen the condition to Rendered || HasPropertyValue("<name>"), using the same property name the setter and GetPropertyValue already use. When a value was assigned, the getter takes the normal mapping path. When nothing was assigned, the old default is still returned. I still need to confirm in the base component that HasPropertyValue reports a locally stored value before render, and that GetPropertyValue<string> returns that stored string at that point. If it does not, the new branch would read something that does not hold the assigned value.

There are two alternatives the code suggests. One is to drop the Rendered check entirely. That would make unassigned properties build keys like "FilterMode." with an empty or null suffix, and the lookup would throw, so the default fallback has to stay. The other is to cache the enum in a private field inside each setter. That adds a field per property, and the cached value can drift from the element once the client changes it. It also splits reading into two sources. A presence check keeps a single read path and is a small, uniform edit.

The main edge case is EnumMapping itself. A comment elsewhere warns that the enum table may be empty before the first render, and the ListItemMeasureMode comment notes that the lookup throws if the key is not registered. A pre-render read of an assigned value now goes through that lookup. I need to check when EnumMapping is filled. If it can be empty at that point, reading an assigned property before render would raise KeyNotFoundException instead of returning a stale default. The stored string also has to be the lowercase or hyphenated client form the keys expect. That depends on what the setters write, and I need to verify it.

The comments above each getter describe the old rule, so they need rewording to say the default applies only when no value was set. The same Rendered-only pattern appears on the other components that expose these properties, such as AutoComplete, DropDownButtonPosition, DropDownOpenMode, DropDownPosition and EscKeyMode. They should get the identical condition so the rule is consistent across the library, including ResizeMode and SelectionDisplayMode where present.

Tests should cover three cases. For each enum property, assign a non-default value before render and read it back. Leave a property unassigned and confirm the documented default still comes back. After render, confirm the value still resolves from the element. One case should use a value whose key shares member strings across types, such as FilterMode versus SearchMode, to confirm the type prefix still keeps them apart.